The competition detail dialog shows stale or wrong reward information in two cases. When a progress update arrives, only the overview cell refreshes. The reward tiers and reward rows keep the data from the last setup, so players see outdated tiers until the dialog is reopened. Also, leaderboard cells load their right-hand icon asynchronously. If a cell is scrolled and reused before the icon arrives, the late icon and the old item overwrite the cell's new content. Progress updates should refresh the rewards table. A late icon should only ever update the cell that is still showing the item it was requested for.

Today OnCompetitionProgressUpdate stores newProgress and refreshes row 0 if it is the visible overview cell. Its own doc comment says the tier rows and tier lists keep the data from the last Setup. To fix this I call SetupHelperData and then rewardsTableView.ReloadData on every progress update. That requires SetupHelperData to behave correctly when competitionProgress is null. At the moment BuildRewardTableRowsHelper only runs inside the null check, so a null progress would leave the old rewardTableRows in place. I move the call out of the check so the rows are always rebuilt from whatever fixedTiers and leaderboardTiers hold. I should still check how those lists are cleared before GetCompetitionRewardTiers fills them. If they are not cleared on the null path, they probably keep the old tiers. I also update the doc comment. The existing overview-cell refresh stays after the reload.

For the icons, the cell setup starts GetQuestRewardTierDialogAssetAsync and captures cell and viewItem in the callback. The existing comment admits that a reused cell gets overwritten with the stale item. Comparing item identity would be fragile. Instead I keep a dictionary from BaseLeaderboardItemController to a fresh token object for the latest request. Every setup of a cell removes its entry first, so a reused cell with no icon path also makes the pending callback miss. When a path exists, the setup stores a new token. The callback applies the icon only if tierConfig is non-null and the dictionary still maps that cell to the same token. This is reference equality, which is cheap and never ambiguous. The dictionary holds at most one entry per cell, so it stays bounded by the cell pool.

Tests should cover three things. First, a progress update with changed tiers changes the row count after reload. Second, a null progress update still rebuilds the rows. Third, a cell configured twice, or reconfigured without an icon path, ignores the first callback and accepts only the latest one.